The Berechtigungsgruppe exception currently shows a fallback text for the detail values DoppelteBezeichnung and GruppenrechtekennzeichnerNichtDefiniert. It has no proper message for either. Users should get the same readable messages that the matching existing details already produce, so these errors are understandable.

Today the message switch in this exception maps BezeichnungNichtEindeutig to ExBerechtigungsgruppeBezeichnungNichtEindeutig and BerechtigungLöschen to ExBerechtigungLöschen. DoppelteBezeichnung and GruppenrechtekennzeichnerNichtDefiniert have no case of their own. They probably fall through to whatever fallback the method has after the switch, which likely gives a technical text instead of a translated one. The same gap is being closed across the other exception classes, where newer detail names are stacked onto existing cases. I'll do the same here: DoppelteBezeichnung goes with BezeichnungNichtEindeutig, and GruppenrechtekennzeichnerNichtDefiniert goes with BerechtigungLöschen.

Stacking labels reuses the existing resource strings. That way I don't need new texts or translations. The second pairing is the odd one, because an undefined group-rights identifier gets the delete-permission text. I'm following the intent of the change, but it may deserve a look. Both enum members must exist in ExDetail, probably changed alongside this. A test should check that each new value returns exactly the text of its partner case and no longer reaches the fallback.